When the wedge window saves its four view screenshots for the report, it builds the file path by gluing the working folder and file name together by hand. If the working folder is set up differently, for example under a temporary folder in tests, the path can come out wrong. The views must land where the full report expects them.

In Cuneo3D, before the view is reset to isometric, the loop over the four standard views (IS_Gr_3D, IS_Gr_Fronte, IS_Gr_Lato, IS_Gr_Sopra) calls XnaSalvaScreenshotJpg with g_dp.DirLavoro & "\" & name & ".jpg.tmp". That assumes DirLavoro has no trailing separator and that a backslash is the right separator. If DirLavoro already ends with a separator, the path gets a doubled one. It is probably safer to let IO.Path.Combine join the folder and file name, which handles a trailing separator. I only touch this call, because the file name pattern must stay exactly name & ".jpg.tmp". The report code probably reads those names, and I still need to check how it builds its own path.

To pin this down, a test opens Cuneo3D, clicks bt_esempio and closes the window. It deletes the four .jpg.tmp files first, so that stale copies cannot hide a failure. Then it sets rel_5, writes the full report to HTML and checks that "Cuneo di Roccia" appears. For this the shared AvviaConChiave setup needs the data folders under a temporary root, and it needs to call AvvioProgramma so that DirLavoro exists.